The HR data module falls short of what the forms expect. Booleans are written as "Y"/"N" text, but the database keeps them as 1/0. A field lookup on an employee table other than PNLEMPMST wrongly falls back to CODE_ID as its key. There is also no way to write a single field of a record in the current company, load a company's lookup-table rows into a DataSet, turn a DataSet into a recordset, or run a parameterised enquiry into a DataSet. Forms need all of these to save and fill their lists correctly.

Today gfncBooleanToDB returns "Y" or "N" as a string. gfncCheckBoxToDB and gfncStringBooleanToDB both pass through it. The database keeps booleans as 1 or 0, and gfncDBToBoolean reads them back that way, so every write through these helpers stores the wrong representation. I am changing all three to return Integer 1/0. gsubStringBoolean currently reuses gfncBooleanToDB to build its "Y"/"N" text, so with this change it would start producing "1"/"0". Its purpose is display and text, so I will point it at the existing helper that returns "Y"/"N" from gfncBoolean, probably gfncDBToStringBoolean. I will rename its flag to bolYN so the name matches what it does. Callers that concatenate gfncBooleanToDB into SQL inside quotes, or compare it with "Y", still need a look across the project.

The key default in gfncGetDataItem only treats tables starting with PNLEMPMST as keyed by EMP_ID. Other employee tables share the PNLEMP prefix and are also keyed by EMP_ID, so they get CODE_ID and the lookup fails. I will move the rule into one private fncDefaultKey that tests the PNLEMP prefix, so the new update helper uses the same rule and the two cannot drift apart.

For writing one column I will add gfncUpdateDataItem, mirroring gfncGetDataItem. It uses the same key default and adds a VARIATION_ID condition when the table has that field. The value and key go in as "?" parameters through gfncExecute rather than concatenated text, so quoting and types are left to the provider. Nothing and blank strings become DBNull, and the key is trimmed. It returns False and logs through gsubDebug on failure, the same way the module's other helpers report errors.

gfncFKSQL builds a select-all over a lookup table. It adds the company condition when VARIATION_ID exists, escaping single quotes in the company code. It wraps any caller filter in parentheses so an OR inside it cannot escape the company condition. It orders by CODE_ID only when asked and only when the table has that column. strField and objExtra are accepted so existing call sites compile, but the query does not use them. The work then goes to the existing string overload of gfncEnquiryDataSet. I am also adding an overload that takes an OleDbCommand and runs it through DBOperations.Select, for callers that bind "?" markers instead of building text.

gfncDataSetToRecordset builds a disconnected ADO recordset from the first table. It maps .NET type codes to ADO types and falls back to adVarChar. DataColumn.MaxLength is -1 for non-string columns, so I clamp the defined size to at least 1. After filling, it moves to the first row when there are any. A DataSet with no tables will throw, and I will leave that to callers. gfncRecordSetToDataTable will name its table "DATASET" so code that looks a table up by name finds it.

Tests should check the following. gfncBooleanToDB and its wrappers return 1 and 0. gsubStringBoolean still yields "Y"/"N", and "True"/"False" when bolYN is False. A PNLEMP-prefixed table that is not PNLEMPMST defaults to EMP_ID. An update with a blank value stores NULL and is limited to the current company. gfncFKSQL's where clause includes the company and the parenthesised filter, and orders by CODE_ID only when requested. A round trip through gfncDataSetToRecordset keeps row count and values.